The 2007 federal forms crash while the vertical grid paints when a record's Year is still empty or is not an int. The tint handler throws an InvalidCastException. Painting should never fail. Records without a usable year should simply draw untinted, and records for 2007 keep their faint green tint.

Right now HandleVgridForm_CustomDrawRowValueCell unboxes the Year cell of _formData.DataTable.Rows[e.RecordIndex] with a plain (int) cast and compares it to 2007. A DataRow holds an empty cell as DBNull, and unboxing that, or a boxed long or short, throws InvalidCastException. Because the exception comes inside a paint event, a half-filled record can break the whole form.

Converting the value with Convert.ToInt32 would accept other numeric types, but it still throws on DBNull and it widens what counts as a match. Instead I use "as int?". That yields null for DBNull or any non-int value, and null == 2007 is false, so those cells are just not tinted. An actual int keeps the old behaviour. The assumption that e.RecordIndex lines up with the table's row order stays as it is.

The same handler is repeated in many Yr2007 form files, so each one needs the same edit and its comment rewritten. A test should paint a record whose Year is DBNull and check that nothing throws and no tint is applied.